The in-game test suite does not cover the rival's quick message during a room match. When the opponent sends one, it should appear in the chat balloon on their player panel, with the localized text for that message index, and the balloon should hide again once its animation ends. Without a test, a regression here goes unnoticed.

The other tests in this class already set up a room match with RoomMatchScript, enter it through room 2101's card with EnterRoomMatch, and wait for the server via ServerAnswers. I can use the same flow. Once the current turn serial is 1001, I feed NetworkSession.Instant.On_rs_pvp_send_message a packet built with UiKitTests.Packet, carrying userSerial 2002 and messageIndex 2. Since 2002 is the rival, the message should land on objPlayer2's PlayerUI and not on the local player's panel. That makes the test a check of the routing as well as the display.

The test needs to pin down four things. The objChatMsg balloon becomes active. Its MsgText label holds Localization.Get("90060002"); I compare against the localization lookup rather than a literal string. The balloon deactivates again within UnityHost.RunUntil's bound of 600 steps at 0.02. Finally, UnityHost.Errors stays empty. This is a test-only addition. If the test fails, the handler or the tween completion probably needs a look.